The ELS adapter's Save and Update paths call three services by naming their parameters: the progress-bar setter, the CLIQ import/export save, and CKey authentication. Those names probably no longer match what the services declare, so this file fails to build against them. The calls need to fit the current signatures while behaving exactly as before. Progress should still start at 0 of 1 and finish at 1 of 1. The CLIQ security save should still receive the inserted CKey's FCode, group and UID, the system Ksys, the ELS file type and the right operation. Authentication should still suppress error messages and pass the master KSWID.

Save and Update in this adapter follow the same pattern. Each sets the progress bar for its task ID, and both pass current, min and max by name. Each then calls SaveImportSystem with named values for fCode, group, uid, syskey, importType and operationType, and sets the authenticated system key. At the end each moves the bar to its end value. Authentication goes through AuthenticateCKey with suppressErrorMessages and kswidRawData named. The service signatures behind these calls appear to have changed. Other callers in the project are being adjusted the same way. The backup section, for example, now passes four positional values to SetProgressViewProgressBarData, where it used to pass three. So the named forms here probably no longer resolve.

For the progress bar, the other call sites show the order: task ID, then min, then max, then current. I will pass the values positionally in that order, as the backup code does. The start call becomes 0, 1, 0 and the end call becomes 0, 1, 1. I could have kept named arguments with the new names. Matching the positional style the other callers use is simpler, though, and keeps these calls consistent.

The real risk is in that choice. min, max and current are all integers, so passing them in the wrong order still compiles. The mistake would only show up as a bar that starts full or never finishes. I need to read each triple carefully. The start call is 0, 1, 0, which is min 0, max 1, current 0. The end call is 0, 1, 1, which means current equals max. Both Save and Update need both the start and the end calls fixed.

SaveImportSystem is different. It takes six trailing values, several of which may share a type, so I keep the named style and switch to the current parameter names: cKeyFCode, cKeyGroup, cKeyUID, ksys, importFileType and migrateImportRestoreOperation. The names make the mapping readable at the call site, and a mismatch becomes a build error instead of a silent swap. The values stay the same as before. One detail must survive the rename. Save passes MigrateImportRestoreOperation.Import and Update passes MigrateImportRestoreOperation.Update. It would be easy to copy one block over the other and lose that difference.

For AuthenticateCKey I will pass the port, then true, then masterKSWID, without names. The old named form probably no longer binds. Before settling this, I still need to check the current declaration. The boolean in second place has to be the suppress-errors flag, and the third parameter has to accept the raw KSWID. If the order differs, a positional call could compile and behave differently, so this one needs a deliberate look.

Other files are being brought in line alongside this one: the XML exporter, the A2B hand-out events, and the backup sections. Any remaining callers of these three services elsewhere probably need the same treatment. A test for this adapter should pin down several things. Save and Update should each report progress starting at 0 of 1 and ending at 1 of 1. SaveImportSystem should receive the inserted CKey's FCode, group and UID, the settings' Ksys, ImportFileType.ELS, and Import or Update to match the method. AuthenticateCKey should be called with suppression on and the master KSWID as its third value.